FloraState, like the other archetype mixins, still names its replication mode with a legacy Replication member and imports the old Access.Common namespace. It should move to the current replication naming so the SDK's mixin declarations stay consistent and keep compiling as the old names go away.

FloraState is declared with ArchetypeMixin(Replication.OwnerAndPlayers) and still has a using for BraviLor.SDK.Archetypes.Access.Common. The mixins are moving to a new Replication vocabulary. OwnerAndPlayers maps to OwnershipBased, which the sibling mixins DoorwaySeedOrigin and ItemValuesMixin also take. The other mappings are World and Common to Both, Bidirectional to Both, Authoritative to ServerAuthoritative, and Server to ToEcsOnly. I follow the same mapping here and do not pick a different member, so that flora entities keep the owner-scoped behaviour they had before.

The Access.Common import also goes, as it does in the sibling mixin files, because nothing in this header needs it. I should still check the rest of the struct for any type resolved through that namespace. ExplicitComponent(FloraComponent) and the interfaces stay as they are. A test should confirm that the generated metadata for FloraState reports OwnershipBased replication. It should also confirm that the project builds with no remaining references to the old names.